When the fire ring shrinks or eases into its new size, the particle edge can overshoot on the last frame of the transition. The emitter radius and particle cap then dip below their targets, down to negative values in the shrink phase, which causes visual glitches or particle-system errors. The edge should land exactly on its target radius and particle count.

Inside the timed transitions in Shrink, I compute the progress as currentTime / time, where currentTime is Time.time - startTime. The collider and minimap scales use Vector3.Lerp, which clamps its factor, so they stop at the target. The particle shape radius and main.maxParticles use the raw ratio in 1 - ratio. Frames are discrete, so the last update can have currentTime a bit past time, probably because of how the loop decides to stop. The ratio is then above 1. In the first block, oldParticleScale * (1 - ratio) goes negative, and so does the Ceil of oldMaxParticles times it. In the second block, both values fall below newParticleScale and newMaxParticles.

I'll cap the ratio with Mathf.Min(ratio, 1) in all four expressions. Clamp01 would also work, but the ratio can't be negative because currentTime starts at zero, so only the upper bound matters. Rewriting these with Mathf.Lerp would change their form for no gain. A test should set currentTime past time and check four results. The first phase should give a radius of 0 and maxParticles of 0. The second should give exactly newParticleScale and newMaxParticles. Values partway through the transition should not change.